Reading DOCX documents misbehaves in table, style, field and shape handling. The reader keeps its parse state in the XmgFlags and XmgFlags2 words. Some code tests those words with literal bit values, while other code sets and clears them through the named constants in XmgActions and XmgState2. The two do not agree, so a state set by name is never seen by a literal test, and the reverse. Rows, table properties, style names, fields and shape positions can then be parsed wrongly. The named constants should mean the same bits the reader already tests.

Right now XmgActions and XmgState2 give their members rising powers of two from the upper bits. XmgState2 starts at 131072 and XmgActions at 524288, counted off in the order the names happen to appear. These numbers do not come from how the flag words are actually used. The DOCX reader already tests fixed literal bits, so setting XmgRPr or InRow by name flips a bit that no literal test ever checks. Changing every literal test to use the names would mean touching many scattered sites, and I can't be sure I'd catch them all. So I'll make the names match the literals instead.

I'm assigning each name the bit its literal counterpart uses. In XmgFlags that is XmgRPr 4, XmgPPr 8, StyleSheet 512, XmlStyleName 1<<10, XmgStyleApp 1<<20, InFld 1<<26, the shape bits 1<<27 to 1<<30, and XmgTable 256. XmgTable sits in XmgActions but lives in XmgFlags2, and I'll note that in a comment so nobody applies it to the wrong word. For XmgState2 the values are NoteList 4, PgNum 8, TableContents 16, InRow 128, InRowProp 512, InTblGrid 4096, InCellProp 8192, TblStyle 32768, SectionEnd 65536, SendNodeText 1<<25, FakeTbl 1<<29 and AltRun 1<<30. I'll keep everything at or below bit 30 so no value lands on the sign bit. Within each flag word the bits must not overlap. StyleSheet and InRowProp are both 512, but they belong to different words, so I still need to check that nothing ORs them together.

The same mistake probably exists elsewhere. Fields declared without a value default to zero, which quietly turns off any mask test that uses them, so those need real constant values too. A test should load DOCX files containing tables with row and cell properties, table styles, fields, shapes and a style sheet. It should then check the rows, styles and shape offsets that come out, and confirm that no flag bit is left set after its element closes.